The quiz view reads user settings in a roundabout way. The timer preference is copied into a throwaway local before it is passed to the page initializer. The review window width and height are cast to int at every place the question review dialog opens. These settings can now be used as they are, so the extra steps only clutter the code. Tidy these call sites without changing what the user sees.

In the quiz view's initialization, `UserSetting.ShowTimer` is stored in `showTimerVal` just so it can be handed to `AddParam("showTimer", ...)`. The local does nothing else, so I can pass the setting straight through. Both places that open `QuestionReviewView` call `ShowModal((int) UserSetting.ReviewWindowWidth, (int) UserSetting.ReviewWindowHeight)`: one in the answer-review flow that goes on to `DisplayNextQuiz`, and one in the previous-quiz handler. The casts only make sense if those settings are some other type. They are probably already integers now, which makes the casts noise. Before I drop them I still need to confirm that the property types match the parameters `ShowModal` expects. If either one is a floating-point type, removing the cast would stop the build or change how the value is rounded.

The same tidy-up fits nearby code. In the review view's font size handlers, the copy-then-increment and copy-then-decrement locals become plain `ReviewFontSize + 1` and `- 1`. The decrease still only runs when the size is above 8, so that lower bound stays the same. In the image-refer option switch, `ImageReferVariant` can take the already-typed `referOption` instead of recasting `value`. None of this should change behaviour. The checks worth keeping are simple: the review dialog opens at the saved size, the timer visibility follows the setting, and font size steps by one but never goes below 8.